After logging in, the player's base is not loaded. It only appears once something explicitly asks for it. Every login should load the whole base as the server currently holds it. That includes buildings that were added while the game was closed, so the client starts from the right state.

Right now this network handler sends a PlayerBaseQueryCommand with the current PlayerProfile only when a PlayerBaseQueryEvent arrives. Nothing fires that query on login. The tests get around this by sending the PlayerBaseQueryEvent by hand after StartAndLogIn, standing in for a city scene that isn't part of the build. So the building system only gets its start-up state when some other piece of code remembers to ask. I'll listen for LoginSuccessEvent in the same listener chain and send the same query command from there. That way each login, including a second start on an existing save, loads the full base. Registration happens in the constructor alongside the others, and the comment there says those handlers need no matching removal.

The explicit PlayerBaseQueryEvent handler stays in place for later refreshes. The manual event in the test helper goes away, because login now does the job. The building system treats its first reply as the start-up state. Whether an extra query from a scene arriving soon after login is harmless still needs a look.

A test should log in and check that slot 2 is empty. It should then set a building in slot 2 on the server, log in again without sending any event from the test, and confirm that the refinery appears in slot 2 while slot 1 still holds 300101.